Two faults in the price list sync. The "modified since" filter for the delta fetch uses local time but labels it UTC. On any server not running in UTC, the window is therefore shifted, and changes can be missed or fetched twice. Separately, the step that records each price list's latest line modification date writes the wrong value. The filter window should be correct in UTC, and each price list should get the newest modified date of its own lines.

When building modifiedSince, the code starts from DateTime.Now, adds deltaHours, and formats the result as "yyyy-MM-ddTHH:mm:ss". The comment shows that the value ends up with a trailing "…Z", so the API reads it as UTC. A local timestamp with a UTC label is off by the server's offset. I'll switch to DateTime.UtcNow so the number and the label agree. I'll rewrite the comment to say the time is taken in UTC. Converting later with ToUniversalTime would also work, but starting in UTC is simpler. The format string and the separator replacement stay the same. Daylight-saving transitions no longer matter.

In the UPDATE on BcPriceLists, the correlated subquery filters on bare "Source=bpll.Source AND code=bpll.priceListCode". SQL Server resolves an unqualified name against the nearest scope first. BcPriceListLines has a Source column, so Source=bpll.Source compares the line table to itself. code probably also resolves inside the subquery if the lines table has a code column; that is worth checking. Either way the correlation to the outer row is lost, and every list may receive the same maximum date, or one from the wrong source. I'll qualify both outer references with [BcPriceLists]. An alias would need the UPDATE…FROM form, which is a larger change.

A test should run the update against two lists with different line dates and confirm each list gets its own maximum. Lists with no lines should end up with NULL. For the date filter, I'd check that the formatted value equals UTC now plus deltaHours.